The file-opening dependency service stores the content URI from FileProvider in a variable called `path2`. The name suggests a second file path, which is misleading next to the real `path`. The variable should be renamed so it states what it holds, with behaviour unchanged, as part of a wider naming cleanup of the Android project.

Right now the method builds a `file` from `path` and asks `FileProvider.GetUriForFile` for a URI, using the application context and the package name plus ".fileprovider" as the authority. It stores the result in `path2` and passes that to `intent.SetDataAndType` together with the MIME type worked out from `path`'s extension. Next to `path`, the name `path2` reads like another filesystem string. That makes it easy to hand the wrong one to the intent, when the viewer actually needs the `content://` URI. I'll call it `contentUri`, which says what it is.

This is a pure rename. The authority string, the MIME lookup from `path`, and the `NoHistory` flag plus the later AddFlags all stay as they are. The variable is used only in its declaration and in `SetDataAndType`, so nothing else needs to change. Other Android files are getting similar naming and redundancy cleanups at the same time. No new test is needed; existing behaviour should simply still hold.